Some local names in the car control script hide what they mean. The gear-change method takes a boolean called `gear`, so callers and readers have to guess whether true means forward or reverse. In the steering code, `speedDiff` is actually a ratio of speed to `lowestSteerSpeed`, not a difference. The front-wheel rotation temporaries are called `rotation` and `rotation1`, which does not say which wheel each one belongs to. Please rename these so the code reads correctly. Behaviour must stay exactly the same, because this is only a readability cleanup.

`changeGear` assigns its boolean argument straight to `gearforward`, so true already means forward. The parameter name `gear` hides that. Renaming it to `forward` makes the meaning clear at the declaration and in tooling hints. The name `changeGear` stays the same, and its signature keeps the same type and position, so positional callers are unaffected. If anything calls it with a C# named argument such as `gear:`, that call would break. Inspector-wired UnityEvents bind by method and type, so they should be fine. I still need to search the project for named-argument uses.

In the steering routine, the value passed to `Mathf.Lerp` is velocity magnitude divided by `lowestSteerSpeed`. That is a ratio, and Lerp clamps it to 0..1, exactly as the existing comment describes. Calling it `speedDiff` suggests a subtraction and could mislead someone tuning the steering, so `speedRatio` fits. The two Vector3 temporaries copy each front wheel transform's local Euler angles and then overwrite y with the collider steer angle minus the z angle. Naming them `rotationFL` and `rotationFR` matches the existing `wheelFL`/`wheelFLTrans` convention and removes the meaningless `1` suffix.

I am not going to fix other oddities in the same step, such as the misspelled `steerAngel`, `highSpeedStreerAngel`, or the repeated `GetComponent` calls. Renaming serialized public fields like `highSpeedStreerAngel` would lose inspector values unless I add `FormerlySerializedAs`, and that belongs in a separate, deliberate change. Everything I am renaming is a local or a parameter, so nothing serialized is touched. There is no behaviour to test. The check is that the project compiles and that steering and gear changes behave as before in play mode.